The ripple effect over the logo in the About window never moves: the water is splashed once and then left alone, so nothing shows. The ripples should keep animating over the logo while the window is open and stop once it closes.

Right now the constructor builds a PngEncoder and a Renderer of width by height and calls Splash(100, 100, 1). Nothing ever calls Step or Display afterwards, so the height field never spreads and no frame is written. The size is also a problem. Display indexes the logo's red, green and blue planes with coordinates clamped to width and height. Those dimensions have to come from the logo's pixels, so I load the background image before creating the surface and the renderer. If the sizes disagreed, Display would read past the planes or leave part of the logo undrawn.

To drive the animation I use a DispatcherTimer with a 50 ms interval. Its Tick handler runs on the UI thread, so it can step the water, call Display into the surface and update the image without marshalling. CompositionTarget.Rendering would fire on every frame, which is more often than this effect needs. I stop the timer when the window is Closed, so it stops ticking after the window goes away.

Two new methods are still needed: mainTimer_Tick, which steps, displays and refreshes the image, and LoadBackgroundImage. A test should check that the surface matches the raster's size, that frames change after a splash, and that closing the window stops the ticks.